When the UI is built, only pop-up screens start hidden. Every other screen wakes at once, before the player profile exists, so screens that read the profile at startup can misbehave. Screens should stay asleep until the panel pool first shows them. The exception is screens the pool never switches, which must stay active from the start.

Right now Screen instantiates the prefab under the camera, names it, and deactivates it only when the type implements IUIPopUpWindow. Any other screen is live at once, so its Awake and OnEnable run during construction. That is probably before the profile is loaded. The problem is the activation rule: being a pop-up is the wrong test. What matters is whether the panel pool will later switch the screen on.

PanelPool already keeps not_deactivate, the list of types it never toggles. I can key off that with Array.IndexOf and set the active state straight from the result. Screens in the list start active, and all others start hidden. Pop-ups not in that list still start hidden, as before. I still need to check that every screen meant to be always on is in not_deactivate, since any that is missing would never wake. A test should check each type's initial activeSelf against that list.